Tidy the Academic skin registration for Artificer: a one-use local variable holding the skin controller's GameObject just adds clutter before the skin definition. The Academic skin should keep the same root object and behave exactly as it does now, with simpler setup code.

Right now the code finds the ModelSkinController among the body's children, stores its gameObject in a local named skinRoot, and uses that local only once, as the RootObject of the LoadoutAPI.SkinDefInfo for the "MAGESKIRT_SKIN" skin. The local adds nothing. It names no concept beyond "the controller's object," and keeping it apart from the initializer hides the fact that the root is the same object whose skins array supplies the base skin. I'll inline skinController.gameObject straight into the initializer and drop the local.

This leaves behavior alone. The expression is read a little later, after the icon is created, and if GetComponentInChildren returns null, the code still throws on the same dereference. Nothing else in the lines shown refers to skinRoot, but I should check the rest of the method for any later use before deleting it. A test only needs to confirm the Academic skin still registers with the controller's GameObject as its root and the default skin as its base.